The energy-source consumption analysis screen has several small faults. Exported reports can carry the wrong period text: if the user changes the range selector after searching, the page title follows the new selection instead of the search that produced the data. Choosing export before any search has run tries to export data that does not exist. On auto-refresh, setting the date picker to today can fail or be clamped when its allowed maximum is still an earlier day. The combo-box width measuring code also holds onto graphics resources it never releases. All of this should be fixed.

GetPageTitle builds the period text from _fromTime and _toTime, which are fixed at search time. But it picks the date format by reading Ranges.SelectedIndex live. So if someone searches by month, switches the selector to year, and exports, the title formats a month's start date as a year. The existing comment already says the text should match the last search rather than the toolbar. I'll store the selected index in a new field right after _viewModel is built in the search path, and have GetPageTitle branch on that field. I'm not storing the formatted string itself, because that would mean moving formatting into the search; one int beside _fromTime and _toTime is enough.

Exporting currently opens the save dialog whether or not a search has run. The field comment says _viewModel stays null until a search runs with a building selected, so exporting before that would probably fail on a null reference later. An early return when _viewModel is null is the simplest guard. A message to the user might be nicer, but a silent return keeps the change small.

In the AutoRefresh branch, DatePicker.Value is set to DateTime.Today. If MaxDate was set on an earlier day and the app stays open past midnight, today is above the maximum and the assignment is rejected. Raising MaxDate to today first fixes this. Whether MaxDate is set anywhere else still needs a look.

Both sizing methods create a Graphics object and never release it. I'll dispose it at the end of each method. A using block would also handle exceptions, but calling Dispose after the loop is enough here.

Tests should cover three things. First, search by month, change the selector, and check the title still uses the month format. Second, export before any search does nothing. Third, auto-refresh after midnight with an old MaxDate.